Triggered audio emitters whose repetition behaviour is set to wait for a fixed interval or a random interval play once and never play again. Only "always trigger" re-fires. Designers expect the interval modes to replay after their delay when the player re-enters the trigger. Only "trigger once" should stay silent after the first play.

Right now `triggeringOnce` is defined as any behaviour other than `alwaysTrigger`, and a doc comment describes that. So `waitForSetInterval` and `waitForRandomInterval` both count as "once". In the enter handler, a re-fire needs `triggeringMultiple` and needs `Time.time - lastTriggerTime` to exceed `nextTriggerDelay`. I expect `triggeringMultiple` is the negation of `triggeringOnce`, so only `alwaysTrigger` ever gets past the first play. The interval modes are cut off before their delay matters.

The narrowest fix is to make `triggeringOnce` true only for `triggerOnce`. I'll drop the misleading doc comment and reword the inline comment in the enter handler. I'd rather not add special cases to the enter condition, because the interval and delay machinery already seems to exist. I still need to check how `nextTriggerDelay` is set for each mode, especially that the random mode re-rolls it after each play. I also need to check that `triggeringMultiple` really derives from `triggeringOnce`. Tests should pin down four things:
- a set-interval emitter replays on re-entry after the delay;
- it does not replay before the delay;
- `triggerOnce` never replays;
- `alwaysTrigger` still behaves as before.